PutProperty writes the left list into a fixed 125-slot property set. A left list holding more than 125 items overflows the array. A failed DtbPutProperty call is silently ignored. Saving should write the first 125 items without crashing, and a failed write should be reported to the application.

Today PutProperty fills pProperty.objectId by looping over every entry in leftArray. It parses each boxed value through ToString into a uint. The set has 125 slots, so a left list longer than that indexes past the end. The doc comment even admits this. After the write, the result of DtbPutProperty is compared against DTB_ERROR_NONE, but the error branch is empty, so a failed write passes unnoticed.

I'll cap the loop at 125 alongside leftArray.Count. That truncates silently rather than rejecting the whole save. Refusing to save, or throwing, would be harsher than needed for a UI list. Unused slots still get uint.MaxValue from the earlier initialisation. In the error branch I'll call app.Check(uRet), which probably routes errors the same way other call sites do; that still needs a look. The doc comment has to say that extra items are dropped. A test should cover a 126-item list that writes the first 125 without an exception, and a nonzero return that reaches Check.